The agent configuration type and the properties that use it have an odd "AgenT" casing, as in AgenTConfig, AgenTConf and IndexAgenTConf. Other names nearby are also clumsy: ckkB_, button1_Click, trkB__shifting, truc. These make the code harder to read and search. The names should be tidied so they are consistent, with no change in behaviour.

In this file, ImagesType has two constructors, the parameterless one and the one that takes path_dossier. Both assign a new configuration object to the AgenTConf property. An integer IndexAgenTConf sits beside it, and per its comment, this class only stores it and never uses it. The misplaced capital T is only a naming problem, but anyone searching for "Agent" misses it. So I rename the class to AgentConfig, the property to AgentConf and the index to IndexAgentConf. I keep everything else as it is, including the coefficient setup that follows in both constructors.

Because these are public members, every reference elsewhere has to follow. That covers the class declaration in its own file, and probably any code that reads or writes AgenTConf or IndexAgenTConf, which I still need to check. Any saved settings or serialization keyed on the old property names would also need a look. In the same pass I fix the handler names in the WelvoNex form and their designer wiring, so that each event subscription still points at the renamed method. Compiling the project is the main check. Beyond that, a test should only confirm that ImagesType still builds with the same default coefficients.